When the game reconnects and rebuilds the state after the player's own last action (a pick, a chi, or a gang), it crashes if the other seat has not discarded anything yet. This can happen early in a hand, and the debug deal makes it likely. Reconnection should survive this case: the state should be restored with no last discarded tile instead of throwing.

When the player's last action is a pick, a chi or a gang, the reconnection code in MJMessageHelper sets m_curPickSeat to 0 and m_curPickTile to lastActionTiles[0]. It then takes lastDiscardTile from anotherSeatThrowTiles[anotherSeatThrowTiles.Count - 1]. If the other seat's discard list is empty, that index is -1 and the list indexer throws. A self-drawn tile can easily come before the robot has discarded anything, for example on the dealer's first draw. The new table test drives that flow with ConfigForDebug and passes every action offer until the player wins on a self draw. That path needs to run without throwing.

All three branches use the same expression, so I will guard each one in place with a count check and use -1 when the list is empty. -1 already serves as "no tile" nearby, for example the -1 passed to checkAndSendAction, so it is a reasonable sentinel. I still need to check that whatever reads lastDiscardTile afterwards, such as checkCanGrab in the gang branch, handles -1 and does not treat it as a real tile. lastActionTiles[0] is indexed the same way, but it is probably non-empty whenever one of these actions was recorded. The test should confirm that a self-drawn win finishes with result 1, that SelfDraw is set, and that the winning tile's effect appears in its expected place.